The app startup code passes bare literals where named values belong. Every startup log call passes a raw 0 as its logging group, so it is unclear which group those messages belong to, and retargeting them means editing each call. The UI layer depths (0, -10, -15, -20, -25, -30, -40, -50) are also hard-coded inline when the UI manager's layers are registered. I want the logging group and the layer depths defined once under descriptive names and referenced from here. The aim is readable, consistent code that is less error-prone to change, with no change in runtime behaviour.

Right now the startup methods InitUIManager, InitLocaleManager, InitAudioManager and InitInteractionManager each call Log.VTrace with a trailing 0. So does the ETrace warning for a missing Camera2DUI tk2dCamera. That 0 is a logging group, but nothing says so. InitUIManager also registers eight layers (VIEW, MODAL, UPPER_MODAL, HUD, UPPER_HUD, PROMPT, TUTORIAL, ERROR) with float depths typed inline, 0f through -50f. Only a comment explains the ordering. These magic numbers are the whole problem. They are hard to read, and if another place ever needs a layer's depth, it has to copy the literal and hope it stays in sync.

I'll point these call sites at named constants in the ValreRio.ValdaLor.Data.Constants namespace. The group becomes LoggingConstants.GROUP_APP_STARTUP. The depths become UIConstants.DEPTH_VIEW, DEPTH_MODAL and so on, one per layer. This file needs a using for that namespace. I could have put private consts on this class, which is what the code seems to invite. I'd rather use shared constant classes, because other modules probably log to the same group and may need layer depths to place content. The existing AppContent.* pattern already points toward central shared definitions.

The main risk is a silent value change. GROUP_APP_STARTUP must equal 0 so log filtering behaves exactly as before. Each DEPTH_* must match its old literal: VIEW 0, MODAL -10, UPPER_MODAL -15, HUD -20, UPPER_HUD -25, PROMPT -30, TUTORIAL -40, ERROR -50. They also have to be float-compatible for AddLayer. The existing comment about depth ordering stays true. I need to check that LoggingConstants and UIConstants exist with these members. If they don't, they have to be created, because this file alone won't compile without them. Declaring them as const keeps them compile-time values, equivalent to the literals.

No test exercises this wiring directly. A small one could assert the constant values: the group is 0, and the depths are strictly decreasing in registration order with the exact numbers above. Beyond that, I'd start the app and confirm that the startup traces still appear under the same filter and that layer stacking looks unchanged.